When X is held toward the Eighth Gate, the only progress shown is the ring around the X skill icon, which is far from where the player is looking. When the game refuses the hold, nothing shows on screen at all. I want a ring around the crosshair that fills while the hold builds. When a hold is refused, that ring should briefly flash full and red with a red X in its middle. The red "X" badge is also wrong today: it draws as a single diagonal slash rather than an X.

Today `GuyGates.InstallHud` is an empty method. The X icon's ring comes from `RingSprite`, which is private and built lazily from `Fx.Ring`. `MarkSprite` fills a 64×64 texture using the perpendicular distance to the y=x diagonal: a 3px solid band with a 1.5px feather. Only that one diagonal is measured, so the "X" mark is really a slash. Nothing draws hold progress near the crosshair, and a refused hold leaves no visual trace.

I'll fix the mark first because the deny cue will reuse it. I measure the distance to both diagonals, |y−x| and |y+x−63| (the anti-diagonal of a 64-pixel grid). I take the smaller of the two before dividing by √2, and the band and feather math stays as it is. The two strokes then cross cleanly in the centre with the same thickness. I'll make `RingSprite` internal so the crosshair ring can share the icon ring's sprite. `InstallHud` then gets a real job: handing `MarkSprite` to the new HUD code.

For the crosshair ring, I'll use one driver object marked DontDestroyOnLoad rather than a component on each body. Its `Update` walks `HUD.readOnlyInstanceList`. A HUD belongs to whoever it watches, not to the body. With several HUDs, or when a HUD switches targets after death or spectating, each HUD's ring has to follow its own current `targetBodyObject`. Each HUD gets a lazily built child named "MightGuyHoldRing", found again by name. If the HUD's body has no `GuyGates`, the ring is deactivated so nothing stale stays on screen. The fill is a Radial360 `Image` filled clockwise from the top, to match how a hold reads on the icon. The colour is the same (1, 0.55, 0.45). Progress comes from `GuyGates.HoldProgress(body)`, and I need to check that it returns 0 when no hold is active.

The deny cue is recorded per body instance id as an end time of `Time.time + DenySeconds` (0.6s). While that time is live, the ring shows full and red and blinks by `Mathf.Repeat(until - Time.time, 0.2f)`. The red X child, anchored to the middle 0.3–0.7 of the ring, is turned on. When the time has passed, the entry is removed so the dictionary does not grow. The ring is active only when progress is above 0 or a deny is live.

Edge cases:
- `Fx.Ring` may not exist yet, since `Fx.Prepare` draws it. `Build` then returns null and simply tries again next frame instead of making an empty image.
- A null HUD list means no HUD, so I return early.
- Any exception inside the loop is logged once, matching the existing HUD code's habit, so a bad frame doesn't flood the log.
- `raycastTarget` is off on both images so the ring never catches clicks.

Wiring still has to happen elsewhere. Something has to call the driver's `Install` at startup, alongside `InstallHud`. The code that refuses a hold has to call `Deny(body)` at the moment of refusal. I still need to look at where that refusal lives and whether it runs on the client that owns the HUD.

A test should check four things:
- The mark texture is symmetric across both diagonals and opaque at the centre and at all four corners' strokes.
- With progress 0 and no deny, no ring is shown.
- A `Deny` call gives fill 1, a red colour and the visible X, and all of that clears after `DenySeconds`.
- A HUD watching a body without gates hides any ring left over from before.